The VU calibration data block is parsed by an inline loop that builds a plain list of records. This block should read and be represented the same way as its sibling elements, by a dedicated calibration-records element that reads itself from the stream. That keeps the parser and the serialized tree uniform.

Right now the class reads `Identification` and `SensorPaired` through their own `Read(stream)` methods. For `Calibrations` it does the work inline instead. It reads a one-byte count through `global::덷.뎜.덷`, then loops that many times, constructing a `global::돎.돬` for each, calling its `덷(stream)` and appending it to a `List`. That is the odd one out. The count-and-loop logic is stuck in this method, and the field's type is a bare list rather than an element like its siblings under the `bbTreezNode` attributes.

I'll change the field to `QDF.Elements.VuCalibrationRecords` and call `Calibrations.Read(stream)`, matching the other two fields. That element must still read the byte-sized count followed by that many records, or the stream position shifts. A count of zero must still consume exactly one byte. Anything that iterates `Calibrations` as a list probably needs a look. A test should pin down counts of zero and of several records, and check that the stream position after reading matches the old behaviour.